Loading a DICOMDIR fails or picks up no files on non-Windows systems. The base directory is built with a hard-coded backslash, and the referenced file paths keep the backslashes stored in the DICOMDIR. Loading should work on Linux and macOS as it does on Windows, so the new cross-platform tests can run there.

The DICOMDIR loader builds baseUri by appending a literal backslash to Path.GetDirectoryName(path). It then resolves each ReferencedFile (tag 0004,1500) with new Uri(baseUri, file.GetString()). On Windows this works. On Unix the backslash is an ordinary character, not a separator, so the base URI does not end in a directory separator. The relative reference, which DICOM stores with backslashes between components, also resolves to something that is not a real path. baseUri.IsBaseOf then probably rejects it, or LocalPath points nowhere. I'll append Path.DirectorySeparatorChar to the directory, and turn backslashes in the referenced file into the platform separator before resolving. That keeps Windows behaviour the same.

Separately, the tests and the new C-Store client refer to a Failed state, so I'll add Failed as an alias of Error in the State enum. That keeps existing uses of Error unchanged. A test should build a DICOMDIR with dcmmkdir over nested subfolders. It should check that every referenced image is found with correct local paths, and that the load ends in Done rather than Error.